Tagged bullet pooling in BulletShooter is broken in several ways. Pulling a bullet by resource tag changes which resource the untagged path instantiates later. A tagged bullet, once released, goes back to the untagged pool instead of its own tag's pool. Its visual child is reparented away from the bullet root, so it stops following the bullet. Cleanup never destroys tagged bullets, and a pool that outlives its scene can hand back destroyed bullets. Separately, the ContinualStrike secondary effect can run with no pre-created secondary VFX. Tagged pools should behave like the untagged one.

Right now the tagged Alloc<T>(resourceTag, allocTargetPool) assigns resourcePool[resourceTag] to the vfxResource field and then instantiates from it. That field is the resource the constructor supplied for the untagged Alloc, so any later untagged allocation creates whatever tag was used most recently. The fix is simple: read the tagged resource into a local and never touch vfxResource from this path. The same method sets stack.OnRelease = ReleaseBullet, and that pushes onto this.pool, the untagged stack. A tagged bullet therefore ends up in the wrong pool after release. The dictionary entry for its tag drains, keeps allocating, and the untagged pool collects bullets with the wrong visuals.

For release, I'm capturing allocTargetPool in a lambda that calls a new ReleaseTaggedBullet(finishObject, targetPool). It mirrors ReleaseBullet: deactivate the object, then push only if the stack doesn't already contain it, which guards against OnFinish firing twice. The other option was one generic release that looks up the tag from the bullet. But the bullet stores no tag, and closing over the stack is direct and avoids a dictionary lookup. The reparenting under globalParent has the same kind of problem. The tagged path moves `going`, the visual child, while the untagged path moves the bullet root, so the child no longer follows the bullet transform. I'll parent `bullet` instead so both paths match.

Pool lifetime is the next issue. BulletShooterGear holds its pool in a static field, so it survives past the scene where the bullets were made. When that scene unloads, Unity destroys the bullets, but the stack still holds references that compare equal to null. Before taking from targetPool in the tagged getter, I'll pop null entries off the top and then fall through to the usual Count == 0 → Alloc check. That only strips the top of the stack. A dead entry under a live one would still be hit later, but it gets popped when it reaches the top. Whether the untagged pool needs the same treatment is worth checking.

Cleanup currently empties only this.pool. I'll also walk dictionaryPool.Values, pop each bullet, clear OnRelease, set removeDelay to 0, and destroy it, the same as the untagged loop. Clearing OnRelease matters here. Otherwise destroying a bullet could call back into ReleaseTaggedBullet and push it back onto the stack being drained. In the ContinualStrike case, the secondary floating effect is guarded only on bulletVFX_PathList, but the code uses preSecondaryVFX, which can be null. I'm adding a null check on this.preSecondaryVFX to the condition.

Tests should cover these points. After a tagged Alloc, an untagged Alloc still instantiates the constructor's resource. A released tagged bullet lands in its own tag's stack exactly once, even if released twice. A tagged bullet's visual stays a child of the bullet root under globalParent. Cleanup leaves every tagged stack empty. A stack whose top entries were destroyed returns a live bullet or allocates a fresh one.